The InputMaster enums use inconsistent, unclear names. The keyboard control type is an abbreviation, and the "game owns input" target is called different things in different scripts. Call sites disagree and are hard to read. The names should read clearly and agree everywhere they are used.

In InventoryObject, the input-prompt lookup checks InputMaster.ctrlType against CtrlType.KEY. When the id matches an entry and the player is not on keyboard, it appends "_ps" or "_xbox" for PlayStation or Xbox. When on keyboard, it looks at ids that carry one of those controller suffixes. The logic is fine. Only the keyboard member name is changing to KEYBOARD in InputMaster, so I only swap the reference here and leave the branches alone.

The same cleanup touches the target enum. TitleMenuControls compares against TargetInput.PLAYER, and PlayerMovement compares against InputTarget.ANY, which uses a different type name. Both should become TargetInput.GAME. I rename rather than add aliases so the inconsistent names cannot creep back in. Any reference I miss will fail to compile, so a project-wide search is needed.

Renaming members probably keeps their underlying values. Still, I should check whether any serialized scene or prefab data depends on ordinal values. A test should check that keyboard mode adds no suffix, and that PS and Xbox modes add "_ps" and "_xbox" respectively.